The migration statistics helper still calls the data-access layer with its old argument names: the user-statistics constructor, the parallel-statistics save, and the store factory with its three context flags. These calls need to match the current API so the project builds again and keeps its behaviour. On a restart, the main statistics should be read from the shared store, not a local copy. Repeat saves of a parallel-statistics row should still update the existing row in both stores. The flushing store should stay SQLite-backed, and the other two should not.

Today the helper talks to the data-access layer in three ways. On a restart it builds a fresh UserStatistics for the user, passing loadItemCounts: true; otherwise it takes the archived statistic, which can be null. When it records a parallel child, it saves the same ParallelStatistics row to FlushingParallelStatsDb and to ParallelStatsDb with isUpdateIfFound: true. The child ID depends only on the user hash and the migration type, so the same row is hit on every run. The three lazily created stores come from DbAccessFactory.Create with isProcessStatsContext, isSqliteContext and isParallelStats. All of these are false except isSqliteContext, which is true for the flushing store.

The named arguments no longer line up with the API the rest of the layer now uses, and that is what has to be fixed here. Another caller now passes an extra positional true to DbAccessFactory.CreateNonCached, which suggests the layer was reshaped around one store-selection flag. I keep named arguments rather than switching to positional ones, because a bare true or false is easy to misread. Each call collapses to the one flag that differs: sqlite: false for the user and parallel stores, and sqlite: true for the flushing store. The two dropped flags were always false, so I rely on the factory probably defaulting them. That default still needs a look before I trust it.

On the restart path, the constructor argument becomes forceNonLocal: true. This is not purely a rename. The intent is that a restart reads the main figures from the shared store rather than anything cached locally, and I need to confirm the constructor still loads the counts ProcessMainStats expects. The null fallback through GetArchivedUserStatistic is untouched, and so is the zeroing in ProcessMainStats. The save calls become allowUpdate: true, and I update the comment that names the old parameter so it stays accurate.

A test should check three things. A restart builds its statistics from the non-local store. Saving the same child twice leaves one updated row in each of the two parallel stores, not two rows. Only the flushing store is SQLite-backed.